Several registry helpers open a key and read a value, but when the value is missing they return early without closing the key. It stays open until the garbage collector finalizes it. In a long-running service that calls these helpers often, this leaks handles. Every read path should close the key it opened, whether or not the value exists, as the bool reader already does.

Several readers follow the same pattern: the string readers, the int reader and the DateTime reader. Each opens a key such as keyWDNotify and calls GetValue. If the value is null it returns the default, and only on the success path does it call Close after the conversion. So each missing-value case leaves a key open until finalization. One reader even has a comment that names this behaviour. GetBoolValueKey already closes before the null check, and I want the others to match it. Once GetValue returns, the key is no longer needed, so I close it right there. This covers both the early return and a conversion that throws. Convert.ToInt32 can throw on non-numeric text, and the (long) cast for DateTime.FromBinary can throw on a value that isn't a QWORD. With the close moved up, neither exception leaves the key open. A using block would also work. Moving the close keeps the structure the same as GetBoolValueKey, and I only need to reword the comment.

The early return taken when the key itself fails to open stays as it is. It runs before GetValue. I'm not sure whether other readers in the file use the same late-close pattern, so that still needs a look. Return values don't change. A test should check that a missing value still returns the default, that present values still convert, and that the key is closed on each path.